The master-data and administration screen tests do not run the way a user would. They fake a second administrator login by setting globals directly, and they show the main window and each screen with bare Show calls. So the real login path and the menu's permission wiring go untested, and screens stay open after each test. The tests should log in for real, open each screen through the main menu, and close it at the end.

Right now 重新以管理員登入 does not log in. It only copies what LoginForm1.登入程序 would set for the administrator: gUserName, 登入人職稱, 登入人級別, and CC(1..37) set to True. The old comment says this is because a second 以管理員登入 in one run left the next MDI child's Show hanging under Mono. The tests then call MyProject.Forms.YD_ERP_SYS.Show() and 表.Show() themselves. As I read the new summary, the real trouble with a repeat login is that the login clears 帳號_tb, and 登入 types the account only when the box changes. So if I clear LoginForm1.使用者帳號_cb.Text first, 以管理員登入 can run the whole login again. I need to check that this holds.

I'll add 從選單開啟(名稱). It searches the DropDownItems of each top-level ToolStripMenuItem in 選單_ms for the item whose Text equals 名稱, then calls PerformClick on it. That way the menu handler opens the screen, and a wrong name makes First throw. Each test calls it, drops its own Show, and closes its screen with 表.Close() at the end, so a leftover child window doesn't bother the next test. The card-reader test no longer clears 驗證_tb or checks 刷卡登入_ch by hand. It should pin down that swiping fills 帳號_tb and 密碼_tb once the real login state is in place.